Several gameplay bugs need fixing. Once the player is dead, Start or Back still opens the pause menu or the inventory over the death menu, in a game that cannot go on. Pressing A on Resume makes Guff jump on the first frame back in play. A patrolling gnome walks into a wall instead of turning back. Walking into a trolley does nothing. When a trap plant bites Guff, his strike back cannot reach the plant. Each of these breaks basic play, so each fix should come with a test that pins it down.

Input first. DoInput works out edge presses by comparing the current pad with oldPad. After that it calls Game1.Menu.Pause on a fresh Start and switches to GameModes.Inventory on Back, and it does this even when DyingFrame is 0 or more. That is how a dead player swaps the death menu for another menu. The fix is to return once the key flags are computed and the character is dying, before the Start and Back checks run. The second input bug comes from the menu reading the pad on its own. While the menu is up, oldPad stops updating, so when play resumes with A still held, the comparison sees A as released before and pressed now, and keyJump fires. I could track a held flag for every button, but it is simpler to store an all-pressed oldPad whenever GameMode is not Playing when DoInput ends. Every button then counts as held until it is let go.

The gnome bug is an ordering problem in Update. Ai.Update runs first and CheckSurroundings runs after it, so the AI decides based on what was ahead last frame. After a turn, that can be the wrong direction. Moving CheckSurroundings ahead of the dying and AI branch lets the AI see what lies ahead in the way the character faces now. CheckSurroundings will then also run for a dying character. That is probably harmless, but I'll check it.

The trap plant only registers a hit within 25 px of the spot it pins Guff to. InitialisePowerEffect starts the strike 48 px ahead of Location, so a pinned Guff can never reach the plant. Starting it at HALF_WIDTH, the front edge of his body, fixes this. It also shortens the strike's forward reach. The existing gnome-strike test puts the gnome at 360 with Guff at 300. The gnome walks on about 10 px before the blow lands, and the strike reaches about 64 px ahead, so the gnome has to start closer, at 340.

Trolleys need a push in Move, placed before the sideways step. A player walking into a movable item sets the item's ColMove to the walk divided by its MoveFactor and keeps to that pace. The item is remembered so its ColMove can be reset to zero on the next frame. That way the push ends when the walk ends and never sticks. The check has to be limited to movable items, and how it finds overlap with the item still needs a look.

The tests should pin each of these down. A dead player's Start and Back leave GameMode at Menu and menuMode at Dead. Pausing with Start, then holding A while going back to Playing, leaves keyJump false. A gnome at 800 with a wall in column 15, rows 7 to 9, and the player far away, faces Left within 120 frames and stays below 850. On the trolley side, one frame of keyRight gives both trolley.ColMove and the player's Trajectory.X 400/3, which is probably the walk over a MoveFactor of 3. Thirty idle frames bring ColMove back to zero. A plant sharing Guff's spot, after he loses 6 HP, shows "hit", and one attack leaves "attack" playing and plant.BreakPoints at 90.

The items the tests add to Game1.iManager are shared state, so each test removes them in a finally block, so a failed assertion does not leak an item into the next test.